Looking up the scream sound (`arghAS`) in `ColliderBodyScript` is harder to read than it needs to be. Each of the four lookups wraps the child transform in an extra cast, so the nested parentheses hide which camera child is being used. I'd like these lines tidied so the lookup path is easy to follow. Behaviour must not change: the same child of the main camera should supply the `AudioSource` for female and male riders, for both biker and passenger.

Right now there are two branches, one for the biker and one for the passenger. Each picks `arghAS` from the character type: `CharacterType.Female` uses child 4 of child 1 of the main camera's transform, and `CharacterType.Male` uses child 5. The code gets that transform by calling the non-generic `GetComponent(typeof(Transform))` and casting the result to `Transform`. It walks `GetChild(1).GetChild(n)` and then casts that result to `Transform` again before asking for the `AudioSource`. `GetChild` already returns a `Transform`, so this second cast does nothing. It only adds a layer of parentheses that makes four nearly identical lines hard to compare.

I'll drop just that outer cast and keep everything else. The inner cast on `GetComponent(typeof(Transform))` has to stay, because the non-generic call returns a `Component` and `GetChild` is a `Transform` member. The outer `(AudioSource)` cast stays for the same reason. The code hints at bigger cleanups, such as `Camera.main.transform` or the generic `GetComponent<AudioSource>()`. I'm leaving those alone for now so the change stays a pure readability fix that is obviously equivalent.

The semantics don't change. The child indices 1, 4 and 5 are the same. If `Camera.main` or those children are missing, the code fails the same way as before. Any character type other than Female or Male still leaves `arghAS` unset. No other file needs to change. A check should confirm that the code still compiles. It should also confirm that, for the biker and the passenger and for both female and male types, `arghAS` resolves to the same `AudioSource` as before.